UPS on-call pickup "earliest time ready" and "latest time ready" cannot be entered or displayed as times on orders in the inspector. The engine stores these as time-of-day values, but the .NET order model has no way to convert them to and from TimeSpan. Users need to set these times, see them read back, and be able to clear them.

The extension class already bridges engine values and .NET types. For example, DBDate becomes a nullable DateTime, returning null when the value is null or unset. Nothing does the same for DBTimeOfDay. The Order model wants to expose the two UPS pickup times as TimeSpan?, with getter and setter lambdas similar to the one for FedExInternationalExportLicenseDate. I'm adding a matching pair of helpers. One reads the value: a null or unset DBTimeOfDay gives null, and otherwise I parse its toString() with the invariant culture. The other writes it: null becomes DBTimeOfDay.UNSET, and a value is built from Hours, Minutes and Seconds. Milliseconds and any day component are dropped, which is fine for a time of day.

My parse approach assumes toString() yields "HH:mm:ss". I should confirm that before relying on it. A test should round-trip a value with nonzero seconds, such as 9:30:15, and confirm that null maps to an unset value and that UNSET reads back as null.